The hit list code that builds the terminology tree is hard to follow because many locals carry meaningless names like num, flag, node2, list, list2 and item2. Anyone reviewing how fields are grouped under a term, how field counts are worked out, or how translations fall back to language variants has to trace each variable to learn what it holds. I want these locals given names that say what they mean, so the logic reads on its own. The hit list must behave exactly as it does now.

The work is confined to a handful of methods: the recursive node lookup GetNode, the method that attaches fields under a term node, AttachFields itself, and GetTranslations. Each of them does something simple, but the locals hide it. In the field attachment method, flag records whether a separate "Fields" group node was created. That happens only when ShowTranslation is on and CompactFields is off. num adds up how many fields were attached across the entry, index and term levels. node2 and hitListNode2 are the single child field and the group's parent, used when a group holding only one field is collapsed. In GetTranslations, list holds terms in the exact TargetLanguage and list2 holds terms from other matching languages, which are returned only when the exact list is empty.

The problem is readability, not behaviour. The comments already in place try to explain what the variables mean, which shows that the names do not. I'll rename them to say what they hold. In GetNode the recursive result becomes foundNode. In the field method I'll use usesFieldsGroup, fieldCount, onlyFieldNode and parentNode. AttachFields gets fieldCount as well, which matches its caller, and its non-compact loop variable becomes fieldText. GetTranslations gets exactTargetTerms and variantTargetTerms. I'll leave item in the loops, plus text and stringBuilder, since they are short-lived and clear enough where they sit.

A larger restructuring might look tempting, for example pulling the group-collapse logic into its own method or merging the two translation lists into one query. I'll stay with renaming. The goal is to make the current logic legible without touching it, and a pure rename is easy to review line by line against the old code. Restructuring would carry a real risk of changing subtle ordering. One example is the insert at index 0 on the parent when the group is collapsed. Another is the order in which the three field levels are counted.

I need to keep every condition and value exactly as it is. The group is kept when fieldCount is 2 or more, or when no group is used. It is removed when fieldCount is 0. The one-field case removes the group, then checks the removed group's Nodes.Count before inserting the single field at position 0 of the parent. That sequence has to survive untouched, including the fact that the child and the parent are read before Remove is called. In compact mode AttachFields counts only what AppendFieldText reports, and it returns early when the list is empty or the joined text is empty. Those return points should return the renamed counter and nothing else.

I also need to make sure the new names don't shadow or clash with anything else in scope. In particular, foundNode must not clash with the node loop variable in GetNode, and parentNode must not clash with any existing name in the field method. The compiler will catch a clash, but it's worth checking so the build goes cleanly. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Existing tests, or a quick set of new ones, should pin down the behaviour the names now describe. With a Fields group, zero fields should leave no group node, one field should end up directly under the term, and two or more should stay grouped. In compact mode, empty field strings should not be counted. For translations, exact-language terms should be returned when any exist, variants only when the exact list is empty, and an empty list when TargetLanguage is null.